Two bugs make interpreted scripts give different results from the same code run natively. Scripts that declare their own classes, such as a Point with a constructor, fail when an instance is created. Separately, the constant -1 (ldc.i4.m1) is loaded as the wrong value. Scripts that use their own objects or negative constants should match the native results.

The ldc.i4 short forms are all handled by one case that computes the pushed value as `op - ILOpCode.Ldc_i4_0`. Subtracting two enum values in C# gives the enum's underlying type, not necessarily int. ILOpCode is probably unsigned underneath, so Ldc_i4_m1, which sits just below Ldc_i4_0, likely wraps to a large positive number instead of -1. The other forms from 0 to 8 are unaffected. Casting both operands to int before subtracting fixes the m1 case without splitting it into its own case.

The second problem is in call handling. Every C# class constructor calls its base .ctor on `this` after any field initializers, usually object's. When that is a plain call (not newobj) on a reference type, the code currently falls into the `mb is ConstructorInfo` branch. That branch constructs into the addressed slot, which makes sense for structs but not for a script object's `this`. In that case there is nothing to set up, so I pop the receiver and the `n` arguments (`st.sp -= n + 1`) and return early. Value-type constructors called through an address keep the existing path.

This probably also skips base constructors of host reference types other than object, and that needs a look. Tests should check Scripts.Objects against the native result, Tally's field initializer, and a script that returns -1.